The code-built scenes and prefabs have drifted from their own header promise, which says each holds only the objects, components, names, tags and references the scripts look up. Many objects now carry display text, placeholder arrays and settings that nothing appears to read. The trailer pickup and drop points are also built twice, once for level scenes and once for the mission templates, and the two copies can drift apart. Please trim the builders to what the game code actually uses. Level and mission trailers should come from one definition, and every scene should still load and behave the same.

Right now the scene builders do two jobs. They wire up what the scripts need, and they also dress the scenes with readable text: menu titles, win and fail captions, tips, "Hold still...", the daily reward blurb, and so on. On top of that they set fields such as `li.star`, the `levelText1`/`levelText2` digits, `select.pageSelect`, `fill.mask`, `b.buttonName`, `map.is90`, `system.sun.type`, the bus's "Player" tag and its `BoxCollider`, the trailer's extra `BoxCollider`, `look.iamge`, and a few empty arrays. Each of these I still need to confirm against the scripts. Where nothing reads a value, it only adds noise and makes the file look as if it covers behaviour it doesn't.

The duplication is the part that can actually cause bugs. The level builder and `MissionModel` both build a `GetBodyNode`: a "TrailerArea" with its "TrailerCenter", "TrailerEnd1" offset by 2 on z, "TrailerEnd2", and a `ConnectBodyToTruck` holding a `Trailer`. Both also build an `UnlockBodyNode` with "DropArea", "DropCenter" and "DropEnd". I'll move each into a small helper that takes the node and returns it, `Hitch` and `Drop`. I'll have `Guide` return its node as well, so the call sites become single expressions. The mission templates then become the hidden object plus the helper, reading back `.gameObject`. I prefer this to making the mission template clone the level's node, because the templates live on a separate model object and are placed by `PlaceCopy` later. Sharing the construction is enough, and it keeps the two hierarchies the same by design.

Some edits change the structure, not just remove decoration, so I have to be careful with them. "HelpButton" moves from the removed "Menu" panel up to the Canvas. The short `UITBtnTrigger` name has to resolve through the file's usings. "OfferTimer2" is now built inside the `Offer` call, but it stays a child of `top` under the same name. The map's four numbered children now carry the `MeshRenderer` themselves instead of a "Ground" child. I need to check that `Map` and any `Find` paths don't rely on that child. `NoAdDialog` loses its `okbutton` and "Ok" child, so `noad_dialog` must cope with that. The pause panel assignment moves inline, but `uiCtrl.pausePanel` still gets the hidden "Pause" panel. Dropping `using System` should be fine once nothing uses `Guid` or similar here.

Other code changes alongside this. `CarParkUICtrl` drops its null-tolerant `Show`/`SetText` wrappers, and `MissionManager.StartMission` now dereferences `FindPoint(...)` directly. That makes it more important that the scenes still supply every panel, label and mission point those scripts touch. I'm keeping `winDiamond`, the info and reward labels, the Star1 to Star3, winOver and RateOver panels, and the result labels. I'm also keeping the labels whose text the scripts write, like the skip button's "Available" and "NotAvailable".

Some edge cases matter because they are easy to miss. `Label` with a text argument is still used where the text is the point, so that overload stays. Trailer goods are still two kinematic "good" bodies inside the "Cargo" trigger. The first level still inserts the tip node, now with an empty "TipPanel". The bus still gets its `Rigidbody`, controllers and `PartyBus` materials. Whether dropping the "Player" tag is harmless needs a look at any `CompareTag` or `FindWithTag` calls.

The tests should show that every scene and prefab still loads. Paths like "Canvas/Result" should still resolve, and level and mission trailers should hook and drop the same way. A held mission restarted through `StartMissionMode` should place its trailer at the start point's `savePosition`. It should also keep the car at the saved coordinates and block new offers while it runs. Free mode should still pay once per guide and only while running.